The relation chart in the PDF report does not match the report page that explains it. That page describes a wheel of the twelve earthly branches, with the chart's branches highlighted, relations drawn as chords in legend colours (bonds green, clashes red, punishment/harm/break grey), and the current luck cycle and year shown outside. What prints instead is a row of four pillar boxes joined by labelled arcs, in different colours. Readers cannot follow the explanation. The printed chart should draw the wheel the page describes, including the current cycle and year and their relations to the chart.

Today `RelationWheel` takes the pillar labels and the relation edges and lays out four fixed boxes in a row, in the `PillarOrder` 年・月・日・時. Each edge becomes a quadratic arc above the boxes with a rounded tag naming the category. The colours come from `RelationColor`, which gives 刑, 害 and 破 three different colours (orange, purple, blue). The report's wheel page describes a twelve-branch ring with a three-colour legend, so the figure and its legend disagree in both shape and colour. The text is right and the drawing is wrong, so I am changing the drawing.

I am redrawing it as a 320 by 320 ring. Each branch's angle comes from `Sexagenary.BranchIndex`, starting at the top. Every one of the twelve branches gets a small circle. The ones held by the natal chart are filled, bold and outlined in `Accent`, with the pillar names inside the ring, joined with 「・」 when two pillars share a branch. Relations become chords bent toward the centre. I map colours with a new category test: anything containing 冲 is red, anything containing 合 or 会 is green, 刑/害/破 is grey. I use `Contains` rather than exact names because RelationGraph's category strings may be compound, and `Contains` catches 干合, 支合, 三合, 方合 and similar. `RelationColor`, `PillarOrder` and `AccentSoft` are then unused and go away.

The page also wants the current luck cycle and year, and the row-of-boxes layout has no space for them. So `RelationWheel` needs the whole `ChartPresenter` instead of two lists, and `Build` changes to match. The current rows come from `LuckRows` and `AnnualRows` by `IsCurrent`. Each one sits outside the ring at its branch as a tinted circle labelled 大運 or 年運. Its relations to the chart come from `StemBranchRelations.DetectAgainst` and are drawn as dashed chords, in `Accent` for the cycle and orange for the year. I take the target pillar from the last part of `Members` split on '×'. That assumes a "period×pillar" format, which I still need to check in `DetectAgainst`.

Edge cases. When the hour is unknown the hour pillar's value is "—", so I keep only labels whose value is exactly two characters. That drops the unknown hour from the ring and from the chord lookups. If no row is current, or its kanji is not two characters, that overlay is skipped. A chord between a branch and itself is meaningless, so I skip edges whose two pillars share a branch. I also skip period hits whose target branch equals the period's own branch. Stem-only relations such as 干合 will be drawn between the two pillars' branches, because the ring only has branch positions. The empty-state message stays and moves to a smaller font at the top.

Order matters for legibility. The grid circle goes first, then natal chords, then the period overlays, then the branch nodes, so the nodes cover the chord ends. The chords start 15 units inside the ring, which matches the node radius. The order of `Build`'s output (radar, curve, wheel) stays the same, because the exporter reads the charts by position. The header comment needs rewording: the wheel no longer copies RelationGraph's layout, only its edges.

Tests should check that `Build` still returns three SVGs with the wheel third. The wheel should have twelve branch labels and highlight exactly the natal branches. An unknown hour must not add a node or break the lookups. When the current cycle or year has a relation to the chart, a dashed chord in its colour should appear. A chart with no relations should still show the "no notable relations" message. One more test should check that a 冲 edge renders red and a 支合 edge renders green.